The test environment puts the service's Quartz scheduler on standby once it reports started, but that does not guarantee the jobs QuartzStart schedules at startup have actually run. Those jobs can then fire late, in the middle of a test, or never, and tests see inconsistent state. The environment should only hand control to the tests after every startup job has fired and nothing is still executing. Separately, loading the example SQL into the test database skips any statement that contains neither "from" nor "values", so part of the seed data never reaches the tests.

Right now the Ambiente constructor polls AgendadorServico.IsStarted for up to 100 × 50 ms, calls Standby, and then waits for GetCurrentlyExecutingJobs to be empty. "Started" only means the scheduler is running. It says nothing about whether the startup triggers have fired yet. If Standby lands before a trigger fires, that job stays pending, so it either runs later while a test is mid-flight or never runs at all. The result depends on timing. The condition I actually need is that every startup job has fired and finished.

So I'll keep the five job names in one public static array, Jobs, on Ambiente. For each name I fetch the trigger with key "trigger" + name + "1" in group "grupo" + name, and I treat the job as fired when GetPreviousFireTimeUtc is non-null. A missing trigger gives null, which counts as not fired yet. I poll every 100 ms for up to 600 iterations. I only stop early after three consecutive checks where every trigger has fired and no job is executing. Requiring three in a row covers the short gap between a job finishing and the next one starting. Because the loop already ends with nothing executing, the old drain loop after Standby can go. The iteration cap still applies, so if a job never fires we eventually move on rather than hang. The QuartzStart_AgendaOsJobsDeCadaConexao test should read the same Ambiente.Jobs array, so the list cannot drift between the two places.

The seed loader splits exemplo.sql on ';' and only runs pieces containing "from" or "values". The check is case-sensitive, so any statement without either substring, such as differently cased SQL or other commands, is silently dropped. I'll run every piece that isn't blank instead. That still skips the empty tail after the last semicolon, and the 5090→5091 replacement stays as it is. The tests to watch are the ones that depend on the startup jobs' effects or on the full seed data; they should pass reliably on repeated runs.